In the account skill learn popup handler, the skill level bit is built with a redundant int cast around an expression that is already an int, and this happens in two branches. Tidy those two places so the code reads cleanly. Behaviour must stay exactly the same.

In UIEHPopupAccountSkillLearn, both branches compute SkillLv by shifting 1 left by m_SkillLv / 10. The comment explains that the level is sent as a single bit, so level 25 gives 1 << 2 = 4. The expression is wrapped in (int)( ... ). If m_SkillLv is an int, as the integer division suggests, then the shift of int literal 1 already gives an int and the cast does nothing except add noise. I drop the cast and the extra parentheses in both places and leave everything else alone.

The result is the same for every value of m_SkillLv, because the shift already produces an int. That includes very large or negative levels, since C# masks the shift count to five bits for int whether or not the cast is there. I'm not adding a helper that both branches share, because the edit is meant to stay minimal. No other code needs to change. A test only needs to confirm that the arguments sent for action and passive skills, at sample levels such as 25, are unchanged.